Stopping and disposing the bundle runtime does not tear down module sandboxes: their app domains stay loaded, so service proxies taken before shutdown keep working. The remoting channels also deserialize at the full type filter level, and a host that registers more than one TCP channel for its own ports can clash on channel names. I want disposal to actually unload module domains, channels tightened and uniquely named, and the sample test to prove both behaviours.

Today the sandbox's Dispose only prints a line, so after runtime.Stop() and runtime.Dispose() a proxy such as the IPDFProcessorConfig we fetched still answers calls. Disposal should unload the app domain, and then any later call through that proxy should throw AppDomainUnloadedException. In the helpers that build TcpChannel instances, the server sink uses TypeFilterLevel.Full. Low should be enough for our DTO-style calls, though I still need to check that OrderDto and the return types cross the boundary at Low. The second helper also builds a channel without a name, which probably collides with the default "tcp" name once a host opens another channel while the first is still registered. Naming it "tcp" + port keeps each one distinct.

The test run method should show all of this. I take the last IOrderProcessor from GetProvidedServices, which I expect is the remote one served from this host's own port, and call PlaceOrder on it as well as on the local one. I hold on to the config proxy, and after dispose I call it again inside a try/catch for AppDomainUnloadedException, printing the exception's type name. The assertion test should then expect two distinct non-empty GUIDs instead of a single one. It should also check that the last output line is "AppDomainUnloadedException", which confirms the unload happens on dispose and that calls really fail afterwards.